When an enum's names are listed with one name excluded, the exclusion also cuts that text out of any longer name that contains it. Other names then come back damaged or missing. Only an entry that exactly matches the excluded name should be dropped.

Today the method joins Enum.GetNames(iEnum) with commas into hako. Then, when ExceptionStr is not null or empty per IsStringNull, it runs a plain Replace of ExceptionStr with an empty string. At the end it re-joins after splitting with RemoveEmptyEntries. Take an ExceptionStr of "Red" with a name like "DarkRed": the result holds "Dark". With "Dark" excluded, it holds "Red". Any name holding the excluded text as a substring is corrupted. I want to anchor the match to whole entries. I'll wrap hako in leading and trailing commas and replace ",X," with ",", so the first and last entries match too. The existing split with RemoveEmptyEntries already strips the extra commas, so the return line stays as it is.

There are edge cases. If ExceptionStr itself contains a comma, it can still match several adjacent names as one. That seems acceptable. Enum names are unique, so one Replace pass never needs to handle overlapping matches. A test should check that excluding a name that is a prefix or suffix of another name leaves that other name intact. It should also cover excluding the first and last names, and a name that doesn't exist, which should leave the list unchanged.